In our custom-drawn list and grid controls, left-aligned columns don't line up when a value goes through the StringFormat drawing path: it ends up on the right edge of the cell. Text in a left-aligned column should always sit at the left, like the rest of that column, so the layout reads consistently.

Each owner-draw handler switches on the column's HorizontalAlignment and sets two things: a StringFormat alignment and a TextFormatFlags value. For the Left case it pairs StringAlignment.Far with only TextFormatFlags.VerticalCenter. Anything drawn through DrawText with those flags comes out left-aligned. Anything drawn with the StringFormat is pushed to the right. Comments elsewhere in the project say the StringFormat is used only for the negative-value path, and one even presents right-aligning red negatives as deliberate. The result is still a mismatch inside a single column, so I treat Far as the bug. The fix is Near, which matches the flags and what "Left" means.

I'm not going to change the flags or add a special case for negatives. Setting Near keeps the Right branch as it is, and it presumably leaves Center alone too. The same pattern repeats in many handlers across several files, so every Left branch gets the same change, and the stale comments that justify Far are deleted. A test should check that, in a left-aligned column, a negative value drawn with the StringFormat starts at the same x as normal text.